The registration check in CallaLor crashes instead of finishing. It writes the trial's first-run and last-check dates into the user's registry, and on some setups these date writes do not store readable text. It also throws if the stored activation key is malformed or too short. A third failure comes when the activation web service cannot be reached, which is normal on machines without network access or in test environments. The check should always complete: dates stored as plain text, a bad key handled like a missing one, and an unreachable service not stopping the program.

Right now checkActive calls SetValue with DateTime.Today as the value and RegistryValueKind.String as the kind. It does this in three places: when the SytaRa key is first created, when the app's value is missing, and when the "-today" value is refreshed after a day or more. The value is a DateTime object, not a string. Whether it is stored as text, and in which format, depends on how the registry layer converts it, and some implementations may reject the mismatch. The reads later parse these values back as dates, so I want the stored form to be what DateTime.Today.ToString() produces. Passing that string in all three places fixes it. I'd rather convert at the call site than change the value kind, because every reader already expects a string.

The key handling is the second problem. When a "key" value exists, the code decodes it with Base62To10, turns the result into a string, and takes Substring(9, 6) from it. If the decoded number has fewer than 15 digits, that call throws ArgumentOutOfRangeException and takes the whole check down. I plan to decode once up front, use an empty string when there is no key, and take the "key present" branch only when the decoded string is long enough for that substring. A short or garbage key then falls through to the same path as no key, instead of throwing.

Inside that branch, WebRequest.Create(...).GetResponse() reaches out to the activation service, and its response is never read. If the host is unreachable, a WebException propagates out of checkActive. I'll catch WebException around just that call and leave the return value alone. I'm deliberately not catching broader exception types. Other failures there would be real bugs and shouldn't be hidden.

The new RegistrationTests use a test-only application id (990) so the program's own values stay untouched. They also write a date string directly into "990" to simulate a trial that started 20 days earlier. That only works if checkActive both writes and reads plain date strings. The tests should cover these cases: a first run records today and probably opens qKey1 with the full trial count; a second call on the same day shows no dialog; an aged start date changes what the dialog shows; and a short or unparseable "key" value, or an unreachable activation host, leaves checkActive returning without an exception.